When a cloud save turns up during recovery, the dialog only shows its description, and the player has no way to take that save. Accepting it should close the dialog and load the cloud game in place of the game on this device, which keeps a recovered account from being ignored.

Today RecoveryView is a DialogView that holds a description text and a descriptionId. On startup it hooks Localization.OnUpdate and refreshes its texts. Nothing in it reacts to the player agreeing to recover, so an accept control in the dialog has nothing to call. I am adding a serialized acceptButton and an OnAccept handler. The handler hides the dialog, gets the PlayfabConnection from SocialManager, and calls LoadGame. I wire the listener in code, with the same remove-then-add pattern already used for the localization listener, so that running setup again does not stack duplicate handlers. PermissionsView uses this pattern too.

There are a few edge cases. The connection may be null, so I guard against that, and then the dialog still just closes. The button reference has to be assigned on the prefab, or the listener wiring will throw. I hide the dialog before loading, so the load is free to bring up other UI. A test should check that one click calls LoadGame exactly once and that the dialog is hidden afterwards.